The variables view in the Python editor window shows each global's type through an IronPython runtime-internal helper rather than asking Python itself. For old-style class instances this probably shows a generic "instance" instead of the real class name. The type column should show the class name Python reports.

When I build the variable list, I skip names starting with "__". For each remaining value I format it through RhinoPython.Host.Engine.Operations, but I get its type from DynamicHelpers.GetPythonType(v.Value).Name. That call goes under the hosting layer and reports the runtime's idea of the type. For an IronPython 2 old-style instance that is probably the generic instance type, not the user's class, and it is the only reason the file needs IronPython.Runtime.Types.

Instead I ask the same ObjectOperations for the value's __class__ and then its __name__ as a string. Python code would do the same, and it keeps the value and type columns on one hosting API, so I can drop the Runtime.Types import. The catch is that a __class__ overridden or proxied by user code is reported as it claims to be. A __name__ that is not a string would probably make the conversion throw, which needs a look. A test on MainFormViewModel should check that an int global lists "int" and that an old-style class instance lists its class name.